Several local variables in the installer code have misleading or meaningless names. In the IIS version lookup, the major and minor registry values are held in `key` and `key2`. Readers have to puzzle out what these hold. The names should describe their contents, and behaviour must not change.

The IIS service reads "MajorVersion" and "MinorVersion" from a registry key. Each value defaults to -1 and is unboxed to int, so a non-DWORD value throws. When neither is -1, the code builds a Version from them. The locals are called `key` and `key2`, which suggests registry keys rather than version numbers. I am renaming them to `majorVersion` and `minorVersion`. The comparisons, the defaults, the cast and the Version construction stay exactly as they are.

This is part of a wider naming cleanup. Examples are `selectedIndex` becoming `selectedItem`, `errorForRules` becoming `isValid`, and the password variables misnamed as connection strings. I keep this change to local renames so there is no risk to callers. No test needs new behaviour pinned down. An existing version-detection test, if there is one, should still pass unchanged, and a build check is enough to confirm the renames compile.